The stock-in record query fails when it loads rows, because StkExpiredDay comes back from the database as a decimal while the code reads it as an int. The query should load its rows without error and keep StkExpiredDay as a whole number of days.

Right now the reader loop fills each info object with ReaderHelper.GetValue<int>(rdr, "StkExpiredDay"). The SQL behind this query is ordered by InRec.ConfirmTime. The column it draws on is probably a numeric/decimal type, or is computed as one, so the provider hands back a boxed decimal. A typed read as int then probably throws an invalid cast. Whether GetValue unboxes directly or converts still needs a look.

I could cast the column to int in the SQL, but the same mismatch shows up elsewhere: LowStkQty and HighStkQty get the same fix. So I read the value as decimal and cast it to int in C#, which keeps the int property on the info object as it is. That cast truncates any fractional days toward zero, which should be harmless for a day count.

A test should load a row where StkExpiredDay is stored as a decimal and check that no exception is raised. It should also check that the value comes through as the expected integer. A NULL case is worth pinning down too.